Under Mono, the product list in the main form can hang when the app fetches active products from the CynoNex service on the UI thread. It sits until the call times out instead of loading. The list should load promptly, both on first show and on refresh, without blocking the interface.

Today the client proxy's GetActiveProducts just returns MyBase.Channel.GetActiveProducts. It is called from the UI thread, and that thread has a SynchronizationContext installed. Under Mono, the WCF call completes by posting back through the current SynchronizationContext. The UI thread can't pump that post because it is blocked waiting on the call itself, so the call stalls until it times out. I'd rather not restructure callers into async calls or move the fetch to a worker thread, since that touches every caller and the form logic. Instead, the proxy method can save SynchronizationContext.Current, clear it, make the call, and restore it in a Finally block. That way the context comes back even when the service throws.

The failure paths should still surface as they do now, for example the unreachable-service message. Tests should pin down that the list loads with its rows and count on first show, that a refresh picks up changed data, and that search works. The Rows helper probably needs to take only as many subitems as there are columns so the comparisons stay stable.